Color2 resolves named colors, including "transparent", from its own separate color table. The public color set in Cyledex.Toolkit.Documents.Colors is now the single source of named colors. Name lookups and the "transparent" keyword should come from that set, so parsing always agrees with the public API and only one list of names has to be maintained.

Today Color2 depends on NamedColors in two ways. Parse and TryParse return NamedColors.Transparent for "transparent", matched in any case through ToUpper. The lazily built ColorMap reflects over the public static fields of NamedColors and casts each value straight to Color2. That cast works only because every field there is a Color2. Cyledex.Toolkit.Documents.Colors holds Cyledex.Toolkit.Documents.Color values instead, so pointing the reflection at it means converting each field value with ToPackedColor before it goes into the map. I'll do the same for the transparent shortcut so it matches the map entry. I prefer keeping the reflection loop over hand-writing a table, because new colors in Colors then show up without any edits here.

The map keeps its OrdinalIgnoreCase comparer, so Colors must not have two public static fields whose names differ only in case, or Add throws. The comment should say so. The cast now expects every public static field of Colors to be a Color. A non-Color public static field would throw, so I should check that type. Whether NamedColors can go away depends on other callers, which I still need to look at. Tests should check that "transparent", "Transparent" and "TRANSPARENT" all give the same packed value as the ColorMap entry. They should also check that a mixed-case name like "ReD" resolves to the packed value of the matching field on Colors.